The covenant evaluation code carries small bits of redundant syntax that make it noisier than it needs to be: a fully qualified enumerator type even though the short name works, and a throwaway local that only exists to receive an unused out value. Tidy these up without changing any evaluation or frequency behaviour.

The expression-evaluation path declares variableEnumerator as System.Collections.IEnumerator although the file already refers to Hashtable unqualified, so System.Collections is probably imported and the short IEnumerator name resolves to the same type. Further down, the frequency check declares a string temp initialised to empty purely so it can be passed as the out argument of cis.IsInFrequency. Nothing reads temp afterwards, so it is just clutter. I'll drop the qualifier and replace the local with a discard, out _, which states plainly that the value is ignored.

Behaviour must stay identical. FulfilsInFrequency still takes Fulfils only when IsInFrequency returns true and IncludeInCalculation equals exactly "Y"; otherwise it is FULFILS_NOT_IN_FREQUENCY. The discard relies on a C# 7 or newer compiler, which I should confirm for the project. The same cleanup is going into neighbouring covenant code, inlining single-use locals and simplifying a boolean ternary, so nothing else depends on this one. No new test is needed, but existing checks of FulfilsInFrequency for in-frequency and out-of-frequency cases should still pass.